Drawing a texture into a destination rectangle through the `SpriteBatch.Draw` overloads that take a `GUIRectangle` does not fill that rectangle. The simple overload crops the texture to the rectangle's size instead of stretching it. Both it and the overload with rotation and origin place the sprite offset from the rectangle's top-left corner. Sprites should stretch to fill the destination rectangle exactly, as XNA-style code expects.

Both rectangle overloads forward to the full `Draw` that takes a `Vector2` position, source rectangle, origin and scale. Today they pass `_dest.X, _dest.Y` as that position. The full overload probably treats its position as the sprite's center when the origin is `Vector2.zero`, so the sprite lands shifted up and left by half its size. I will pass the rectangle's center instead, `_dest.X + _dest.Width * 0.5f` and likewise for Y, in both overloads, so the drawn area lines up with `_dest`. I should confirm how the full overload treats position and origin before relying on this.

The simple `Draw(Texture, GUIRectangle, Color)` has a second problem. It builds a source rectangle the size of the destination with scale one, so it samples a destination-sized patch of the texture rather than the whole texture. I will use the full texture as the source, `_tex.width` by `_tex.height`, and scale by `_dest.Width / _tex.width` and `_dest.Height / _tex.height`, casting to float so the ratio is not truncated. A zero-sized texture would divide by zero, but that is not a realistic input. A test should draw a texture whose size differs from the rectangle and check that the covered area matches `_dest` exactly, for example a 64×32 texture into a 128×64 rectangle at a non-zero offset.